The channel configuration screen in the Report Viewer no longer compiles against the current shared enums library. The `LoadType` and `Topology` members there now use one consistent naming scheme. For example, the empty load type is `None`, and the back-to-back common-source gate driver is spelled out in full. This view model still uses the old names. We need it to build again and to behave exactly as before under the new names: same topology tabs, same editors, same load-type visibility. Report Viewer builds, including the new Mono test project, depend on it.

This view model does four jobs with the enums. It switches on `channelDefinitionLoadDefinition.LoadType` to choose which load tabs are visible, and `LoadType.Undefined` leaves every tab hidden. It builds `TopologyViews`, a list of `TopologyViewModel` entries, each pairing a `Topology` value with its editor from `channelConfigurationViewModelsFactory`. It decides in a switch whether the selected topology has an editable part, returning false for HighSide, LowSide, Auxiliary and CommunicationAndPeripherals. Finally, it turns the chosen topology into a DTO, either by creating one directly or by casting the editor view model and calling `GetTopology()`. The constructor only sets up the topology editor when the load type is not the empty one and `channelDefinition.Topology` is non-null.

The shared enums have been renamed. The empty `LoadType` member is now `None`, and the gate driver is `GateDriverBackToBackCommonSource` rather than `GateDriverB2BCommonSource`. The sibling extension methods are being moved to the same names, such as `Unknown` to `None` and `Half` to `HalfBridge`. Most topology names used here already match the new scheme. The build breaks only on `LoadType.Undefined`, in the tab switch and in the constructor guard, and on the B2B gate driver, in the view list and in the DTO switch. Those call sites have to change in spelling only, not in meaning. `None` must keep the old behaviour of hiding everything and skipping the topology setup.

I could rename just those few call sites and leave every `Topology.X` as it is. But the bare name `Topology` does several jobs in this file. It is the enum, it is a property on `channelDefinition`, and `channelDefinition.Topology.Topology` reads it twice in a row. Member access on `Topology` is probably ambiguous, or at least fragile, once the enum's namespace and the DTO namespaces are imported together. I'd rather not fully qualify every case label. So I add a using-alias, `TopologyType`, for the enum and write every member access through it. The cast `(Topology)_selectedTopology.ValueObject` can stay, because it names the type and not a member. The editor classes keep the "B2B" in their names, since only the enum member changed.

While here I trim the `QueryServices.DTOs.Protections` and `QueryServices.Extensions` usings. As far as I can tell nothing in this file still uses them, and the build will confirm it. The "Undefined leaves every tab hidden" comment now refers to a renamed member, so it is worth reading again. Other files that match on these enums also need updating. The sub-product and image-name extension methods are already moving to the new names, and any other `LoadType.Undefined` or old `Topology` spellings still need a search.

Edge cases. The DTO switch has no default, so a topology added to the enum but missing here gives a null DTO without any error. The view list and the switch should cover the same members. A stored load definition whose type is `None` must still leave `InitialLoadlistItemIndex` at 0 and set no topology editor. The renames must keep the enum's underlying values, or persisted channel definitions would load as different topologies. That needs a check in the enums library, not here.

Tests should check that a load type of `None` leaves all tab visibilities false. They should also check that every topology in `TopologyViews` maps to a non-null DTO through the switch, with `GateDriverBackToBackCommonSource` producing the B2B common-source DTO. Finally, the four simple topologies should report no editable part. Because Mono lacks WPF, some of this may only run as far as the types load, like the rest of the new test class.